On the add-document page, the row of file slots needs a proper item look. Each slot should be a small yellow tile with rounded corners and a white add button. Once a file has been picked for a slot, its thumbnail should fill the tile. Tapping a tile should still open the add action, even when a thumbnail covers the button. The thumbnails should also not take more memory than such a small tile needs. Patients attaching several photos to a document should be able to see at a glance what they picked and tap any slot to add or replace a file.

Today the page constructor calls InitializeComponent, hides the navigation bar and sets a fresh AddDocumentPageViewModel as the binding context. Nothing in the code-behind tells FilesLayout how to draw each item. The slots therefore depend entirely on whatever the markup provides, and I want the tile, the add button and the thumbnail to be built together in one place that I control. So I am setting the bindable layout's item template from code, right after InitializeComponent. I considered a XAML template, but SettingsPage already builds its row templates in code, so that is the pattern I am following. Code also lets me wire the existing BtnAdd_OnClicked handler directly on each button.

Each item is a 50 by 50 Frame with a corner radius of 15, whose background is YellowColor. Inside it is a Grid holding the add button, styled with IconButtonStyle, HeaderFontSize and the AddIcon text, with a white border. On top of the button in the same cell goes an FFImageLoading CachedImage bound to ImageSource with AspectFill. Because the image is added second, it draws over the button. Setting it InputTransparent keeps taps reaching the button underneath. DownsampleHeight is set to 100, twice the frame height, so large camera photos are not decoded at full size. The template property returns a new DataTemplate on every read. That is harmless here because I read it only once, in the constructor, and I note it in the doc comment.

Resources go through a small helper. It checks the page's own Resources first and then falls back to Application.Current.Resources. A key missing from both makes the application indexer throw, which I would rather see loudly than hide. One edge I still need to check is the cast types. The SettingsPage work casts font resources to OnPlatform<string>, so if HeaderFontSize or any other key I read is declared as OnPlatform rather than a plain double, string or Color, my direct casts will fail at runtime. I should also confirm that BtnAdd_OnClicked can tell which slot was tapped from the sender's binding context.

A test should render the page with a list of file items and check several things. Each item should produce a tile with a button. A tile with no ImageSource should show only the button. Setting ImageSource should show the thumbnail without blocking taps. Finally, if a page-level resource uses the same key as an application resource, the page value should win.